The family system screen has a few small pieces of needless code. When the hourly reward is claimed, the diamond amount is turned into text and then parsed back into a number before it is paid out. Two effect methods copy the display text into a throwaway local first, and the gemstone label has extra parentheses. Please tidy these up so the code is easier to read and does no wasted work. What players see and earn must not change.

The claim handler computes profitPerMin / 12, converts the result to a string, and hands it to int.Parse before passing it to GameData.instance.AddDiamond. The comment above it says this is integer division that truncates, for example 15 / 12 gives 1. So profitPerMin is an integer, and the quotient is already the int that AddDiamond wants. Turning it into text and back only costs an allocation and a parse, and makes it look as if the value could be something else. If the operand were ever a float, int.Parse would throw on a decimal string, so the round-trip does not protect anything either. I'll pass the quotient straight to AddDiamond. Truncation and negative values behave exactly as before, and the number of diamonds paid stays the same.

The two methods that play the scattered-diamond effect, the one that ends with Invoke("StopEff2", 2) and the one that ends with Invoke("StopEff", 2), each copy showText into a local named text and then assign that local to the TextMeshPro on the "Diamond" child. The local serves no purpose, so I'll assign showText directly in both places. The particle play, rotation and Invoke delay stay as they are. In the setup code, the parentheses around GameData.instance.gemstone before ToString are redundant, so I'll drop them.

This is a cleanup only, with no change in behavior, and nothing outside this class has to change. A good check is that claiming the reward still adds exactly profitPerMin / 12 diamonds using integer division, for example 15 gives 1 and 11 gives 0. Both effects should still show the passed text, and the gemstone label should still show the same number.